When a local candidate is built through the Candidate constructor without an explicit componentID, it gets component 0 rather than 1. Candidates on both sides of an ICE session should carry component 1. That covers candidates created locally and candidates read from the other side's offer. The ICE test should confirm this.

Right now the Candidate constructor that takes a controller, type, STUN controller and base address defaults componentID to 0. Its comment says this overrides the field initializer of 1. So a host candidate built without naming a component comes out as component 0, while a candidate parsed from an offer probably carries whatever the offer says, most likely 1. Component 0 is not a valid ICE component, and the mismatch between the two sides is the bug. I'm changing the default parameter to 1 so it agrees with the field initializer, rather than patching each caller to pass 1, and I'm updating the comment to match.

The ICE test that already checks the paired endpoints and controlling roles needs one more assertion. Both the local and remote candidate of each side's pair should report componentID 1, so the constructor path and the offer-parsing path are both covered.